When a sample file is small enough to fit in a single upload chunk, the bug reporter starts an upload but never completes it, so the sample never reaches the storage folder. Small attachments should be stored under the same name and folder as larger ones.

The upload loop reads the file in chunks. The first chunk opens a session with UploadSessionStartAsync. Later chunks either append or, on the last one, call UploadSessionFinishAsync with a cursor at readOffset, which is the count of bytes already sent. The finish call only happens in that later-chunk branch, so a file that fits entirely in the first read ends the loop with an open session and nothing committed. The commit target filename is also built only inside that branch.

I'll build filename once, before the loop, so both branches use the same prefix-plus-name path. In the first-chunk branch, when bytesRead is at least total, I finish the session right away. The cursor sits at bytesRead and the body is System.IO.Stream.Null, because the data was already sent with the start call. I could instead switch small files to a one-shot upload, but staying on the session path keeps the naming and commit logic in one place. A test should submit a small sample and check that exactly one file lands under the expected folder and name.